Several data-access methods have parameter names that don't match what they take. GetBtypeZT takes a "ptypeid", and the AType methods take a "Ktypeid", which were probably carried over from neighbouring methods. Callers reading the signatures get misled. The names should say what each method takes, and behaviour should stay exactly the same.

In this DAL class, GetBtypeZT passes its argument to GetTypeZT with "BType", yet the argument is called ptypeid. GetAtypeZT and GetIfRalmevelAtype work with "AType" and the Belrator_ARight table, but their argument is called Ktypeid. That is the same name the KType methods just above them use. Nothing is broken at runtime. The parameters are positional and only forwarded, so the misnaming only hurts readability and invites mistakes when someone copies a method again. I'll rename them to btypeid and atypeid. That matches the existing Btypeid in GetIfRalmevelBtype and the Ktypeid used for KType. I'm leaving the method names and the table strings alone.

The business layer in IxmeRio mirrors these signatures with the same wrong names, so I'll rename them there too to keep the two layers consistent. The same slip shows up elsewhere. Seal updates use ptypeid for TypeId_, GetAllImage spells it bilid, and the comments that mention those names need fixing along with them. Any caller that passes these arguments by name should probably be checked. No test needs to change. Existing behaviour tests should just keep passing with identical SQL and parameters.